The "pop" easing mode's key spline uses y control values outside the 0 to 1 range, which WPF key splines do not accept. Using this easing can fail. It needs a spline that key splines allow. The animation should still start held and rise sharply, without going past its start or target values.

Right now easingModePopKeySpline is built as KeySpline(0.75, -0.6, 0.33, 1.8). The doc comment says it is meant to dip below the start value and overshoot the target before it settles. A WPF KeySpline only accepts control point coordinates between 0 and 1. The -0.6 and 1.8 y values fall outside that range, so building the static field probably throws when the type initializes. That would break every easing mode in this class, not just pop. A key spline cannot produce overshoot, and I'm not redesigning the animation path here.

So I'm keeping the x values 0.75 and 0.33, which shape the timing, and clamping the y values to 0.0 and 1.0. That gives a held start and a sharp rise, and the value stays within its endpoints. The comment needs to say this now. easingModeFastOutSlowInKeySpline already stays in range and is fine. A test should check that every easing spline in the class builds without error, and that animating 0 to 100 with pop never leaves the 0 to 100 range.